The till syncs cashiers from the ERP but not their roles or rights, so after sign-in it does not know what each user may do. Today a cashier can be treated as unrestricted, and tests have to fake a role. Users' roles and the rights attached to them should come from the ERP along with the cashiers. The till should load them at sign-in, so that restricted actions are refused or need a supervisor's password, and this should also work offline.

Right now the sync step for users, Kasiyerler, queries KULLANICILAR for cashiers and server-authorised users whose degisiklik_tarihi is at or after the given time, and writes them keyed by No. Nothing brings over KULLANICI_ROLLERI or ROLLER, so the local store has no roles to load. I'll make Kasiyerler still write the changed users and return that count, and then call a new Roller step. Roller joins KULLANICI_ROLLERI to ROLLER and writes the user number, role number, role name and the yetkiler text into a KullaniciRol entity. The rights stay as raw JSON. The data service deserialises them into AuthorityDto, falling back to an empty object when the value is null.

The role tables have no change date I can filter on, so Roller pulls the whole join every time, keyed by KullaniciNo and passing r => true as the third argument to Yaz. That should make every row count as changed. I need to check what that argument means in Yaz, and whether stale roles for users who no longer have one get removed. Keying by user assumes one role per user. If a user has several, later rows overwrite earlier ones, so that needs a look too. The login control then loads GetUserRoles into SettingsManager.UserRoles. A test should sign KASIYER1 in through the real login and check that a restricted action such as the sync reset is refused, while register cancel goes through after a supervisor's password.